The ESMTP receiver mishandles two things. The MAIL command is parsed from a re-stringified copy of the whole command line instead of the command text the other branches work from. Its placeholder reader and writer are also tied to the session's live connection streams. MAIL parsing should see the right text, and the placeholders should stand alone.

In the command dispatch, the "mail" branch calls parseMail(commandLine.ToString()), while the value already on hand is command. Probably commandLine holds more than parseMail expects, or holds it in a different form, so sender addresses get extracted wrongly. I want parseMail to receive command, like its neighbours presumably do. I still need to check what parseMail assumes about its input, for example whether it expects the "MAIL FROM:" prefix and how it treats case.

FakeWriter and FakeReader currently build their base StreamWriter and StreamReader over the enclosing instance's out_Renamed.BaseStream and in_Renamed.BaseStream. That means constructing one requires those streams to exist. It also means any read or write that is not overridden reaches the real connection. Stream.Null gives them a harmless base with no dependency on the session. A test should construct both fakes with no connection set up, and check that a MAIL line with a sender address parses to that address.